When the session data layer validates an existing table, it checks columns against a table-level schema object instead of the connection's actual column metadata. Connection failures are also reported as database problems. Validation should check against the live columns and attribute failures to the connection.

In the validation routine, when a table already exists, I call CheckAllColumnsExist with tableName and tableSchema. That schema describes the table, not the columns the connection reports, so the column check is probably comparing against the wrong data. I want it to use connection.GetSchema(ConnectionBase.SchemaTypeEnum.Columns), which returns the real column metadata. CheckAllColumnsExist already takes the table name, so I expect it filters those rows by table. I still need to confirm that it reads the column-schema shape correctly. The catch block records exception messages with InvolvedItemType.Database. Since these exceptions come out of the connection work, InvolvedItemType.Connection describes the failure better.

The audit trail data layer makes a similar enum correction, moving from Undefined to Unknown, so I should check every other use of InvolvedItemType. The existing comment still holds: a null messages list would throw inside the catch. A test should validate an existing table that is missing a column and expect false plus a message. It should also force GetSchema to throw and assert that the message carries the Connection item type.